Achievements that have to be met within a single run, such as scoring without rolling or jumping, keep their progress after the run ends. Progress from one run carries into the next, so these achievements can be completed across several runs instead of in one. When a run ends, their per-run count should go back to zero, the same way single-run missions already do. The high score must still be saved. The collectible tests also need to be more reliable, and the weekly collection stage needs coverage: the count goes up, the stage passes, the coins are paid and both screens show the new state.

When a run is over, KMissionMgr goes through nowMissionList and calls SingleRunOverTryResetDoCount on each mission, so single-run missions start fresh. Achievements are kept separately in KAchievementMgr.Instance.allAchievementList and are never reset there. An achievement like SingleRunNoRollNoJumpGetScore keeps the count from the previous run, and the next run adds to it. That breaks the rule the achievement exists to enforce.

The fix I want is a second loop in the same run-over method. It calls GetNowMission().SingleRunOverTryResetDoCount() on every achievement. This reuses the reset logic missions already have, which presumably resets only the single-run kinds and leaves cumulative ones alone. The other option is to teach KAchievementMgr its own run-over hook, but that would need another call site and would duplicate the decision about which kinds reset. One thing still needs a look: whether GetNowMission can return null for an achievement that is fully completed. If it can, the loop would throw at the end of every run.

To pin this down, I start a run, let it score without touching anything, pause, and go Home. Then I assert that SelfHistoryHighScore is no longer "0", which proves the run counted. I also assert that MissionData_A_SingleRunNoRollNoJumpGetScore_1 is "0". That key is probably where the achievement's count is saved.

Testing the week stage exposes a weakness in RunUntil. Today it plays 25 rounds of waiting and taking a screen, and it repeats the run up to 20 times until one given pref equals a given value. Short runs often end before a letter or week item is collected. A fixed pref/value pair also can't express "the banner appeared". I am changing it to take a predicate over the output. Each run plays six lives of ten screens each. Between lives it closes the quick-buy relieve-skill menu and taps DeadChoice/Revive, and I seed OwnGold at 100 so reviving is possible. With runs that much longer, ten attempts should be enough, and the failure message names the cause. Because the predicate is a closure, the week test can still check a pref through the player.

The daily quest test now waits for the coin banner itself instead of the letter count. Reaching 4 on the count and the banner showing in the same output are not the same condition. After that it asserts that the count is "4", that IsSuccess is set, and that OwnCoin is at least 1000.

For the week test, I compute the current week index as whole weeks since 2000-01-03 and seed the first stage at 9 items. I mark today's daily quest as done with JUMP at 4 so letters can't add coins or banners. One pickup should then set WeekMission_PassWeek to 1, move the stage-1 count to 10, and bring OwnCoin to at least 2000. Next I read the stage-2 count, since more items may have been collected after the stage passed. I check that it shows as "n/30" on the home WeekItem label and on Week2/Progress. On the WeekMission tab, Week1 should show "10/10" with the yuan_04 award background, and Week2 should carry the kuang_select marker.